When a player logs in, the adventure mode always starts with no record of progress, even though the server knows which adventure chapter is in progress and which stages have been cleared. Story progress is restored at login; adventure progress should be restored the same way, so players resume where they left off.

SetLoginData in DummyDataManager takes the login-all response and reloads it into GameUser. It copies the nickname, the reload data and storyChapter/storyStage into m_nProgressingStoryChapter and m_nProgressingStoryStage, then rebuilds the character inventory. Nothing sets GameUser.m_nProgressingChapter or m_nProgressingStage, the fields that probably drive the adventure mode. They keep whatever value they had before login. The response class also has no field to carry the adventure progress. So I am adding adventureChapter and adventureStage to ProtocolPlayerLoginAll.Res and copying them next to the story fields. I am also updating the summary comments on both sides.

The response fields are plain ints. If the server leaves them out of the payload, they probably deserialize to 0. I still need to check whether 0 is a valid "nothing cleared yet" value for the adventure screens. A test should log in with a response carrying given adventure values and check that GameUser reports the same chapter and stage afterwards. It should also check that the story progress is unaffected.